The Home page decides several things from hard-coded policy numbers in the POS profile: 17 picks the minimal POS page after starting a session, 16 allows returns on devices not listed as customer service devices, and 22 and 35 steer the end-of-shift cash handover. Bare numbers like these are hard to read and easy to mistype. The same numbers are also scattered across the billing and return pages. Every policy check should refer to a readable name shared across the client, while each page keeps behaving exactly as it does now.

Today Home checks `posProfile.PosProfilePolicies` with lambdas such as `policy.PolicyId == 17 && policy.IsActive`. Only the comments hint at what a number means, and only some of the time. The return-access check has a comment about policy 16. The shift-end branch with 22 and 35 has no word on what either number stands for. Other client pages do the same with 1, 2, 4, 5, 8, 31, 37 and 42. Nothing is broken, but someone reading or changing a check has to look up the number elsewhere. The same number can also drift between pages. The billing redirect on Home and the guard on the billing page both hang on 17.

I'll compare against named members of a shared `Policies` type in `PointOfSale.Client.Enums` and import that namespace in Home. Names would be `ShowProductsInfoInBillingPage` for 17, `AllowAccesstoReturnsForUnlistedDevices` for 16, `UserCashHandoverBeforeClosingUserShift` for 22 and `PosCashHandoverIsOptional` for 35. One central definition is better than private constants in each page, because the pages share these IDs. A per-page copy would just move the drift problem somewhere else. I also want to keep the existing lambda shape instead of adding a helper, so each call site still reads as before and the change stays mechanical. I need to check that `PolicyId == Policies.X` compiles against `PolicyId`'s actual type without a cast. If it doesn't, the type of the definition has to match.

The risk is only a wrong mapping, because the logic itself doesn't move. That includes the `FirstOrDefault(...) == null` form of the returns check and the nested 22/35 test with `EndShiftWithStatus3`. The billing, return and other pages need the same treatment with their own names. The return page also needs the using directive if it doesn't have it. A test should pin each named value to its old number. It should also confirm that Home still goes to "PosPageMin" when 17 is active, and still blocks returns on unlisted devices when 16 is inactive.